The test strategies for the front models (SC16, SC64 and ATS3) still use device-state, access-level and log-severity values that each device family used to define in its own way: WRITE/READ with MANUFACTURER, EXPERT/OPERATIONAL with NORMAL, and DISSABLED/ENABLED with USER. These should move to the shared set of values that the core now defines, so that every strategy describes "live object before a write" and "expected read-back" the same way. The minimum/maximum/restore round-trip tests must keep building and keep comparing correctly. Imports that are no longer used should be dropped too.

In this SC16 strategy the flow is the same twice. I take a deep clone of `FrontObject` as the expected snapshot. I put the live object into a state for writing and the clone into the state and access level the read-back should report. Then I write, fetch and run `DeepCompareParameters`. After the maximum round trip there is also a manual check of `TrackSignalDuplications`: it compares the counts per LED, and the addresses per entry when the counts match. At the end the start configuration is copied back and written again. Today the live object is set to `DEVICE_STATE.WRITE`, the clone to `DEVICE_STATE.READ`, and the access level to `ACCESS_LEVEL.MANUFACTURER`.

The need comes from the core enums. Each device family's strategies encoded "being written" and "read back" with their own members. The sibling strategies for SC64 and ATS3 show the same pattern with different names. Those old names probably no longer exist in the shared enums, or no longer mean what these tests assume. So the strategies have to be moved onto common values. The live object becomes `DEVICE_STATE.CONNECTED` before each write, including the restore write. The expected clone becomes `DEVICE_STATE.IN_SYNC`. For this SC16 strategy and its sibling, which used manufacturer level, the access level becomes `ACCESS_LEVEL.PRODUCENT`. The strategies that used NORMAL or USER move to `CONFIGURATION_LEVEL_1` instead. That way the distinction between the two access tiers is kept, not flattened into one.

I considered leaving each family with its own states and adding a mapping, but that keeps the inconsistency the shared enums are meant to remove. The order of calls also matters. The clone has to be taken before `ChangeState` on the live object, so the expected copy does not inherit CONNECTED. Only the state and access level on the clone should differ from what was sent. I keep that order as it is. The two track-duplication messages move from `LOG_ENTRY_TYPE.WARNING` to `LOG_ENTRY_TYPE.INFO`, in line with the sibling SC64 strategy. They still set `result = false`, so a mismatch still fails the test. The count-mismatch branch still uses `continue` to skip the address loop.

The imports `IxvoNix.Core.Utilities.Extensions` and `IxvoNix.ViewModels.Base.Type_Collections` are probably unused here now, so they go. I still need to confirm that `DeepClone` does not resolve through the extensions namespace. The same replacement has to happen in the SC16 sibling, the SC64 strategy and both ATS3 strategies. The ATS3 one also moves its pass status from `APPLICATION_STATUS.OK` to `NORMAL`. Comments that still talk about WRITE/READ or manufacturer level should be reworded where they appear. I also want to search the rest of the solution for any remaining uses of the old members.

A test should pin down a few things. A minimum and a maximum round trip against a device, or a fake that echoes what was written, should pass `DeepCompareParameters` once the expected clone carries `IN_SYNC` and the right access level. The restore step should leave the device with the start configuration. A forced mismatch in `TrackSignalDuplications` count or address should still make the result false, and should now log at INFO level.